The cluster view in the GUI shows stale server information. When the cluster's network connection type changes, the view raises change notifications but still reports the old type. Updated server entries are not kept. The auto-discovered and external indicators never refresh on screen. The view should always reflect the current cluster state.

When the cluster connection type changes, OnClusterConnectionTypeChanged_ raises PropertyChanged for ConnectionType, ConnectionTypeString and ShowLanWarning. It never stores the new value in m_connectionType, so bindings re-read the old type. The server update loop sets bChanged when a server differs, but it does not write the incoming server back into m_servers. The stored data therefore stays stale, and any later comparison against it is probably wrong too. The fix is to assign m_connectionType from the handler's argument before raising notifications, and to store m_servers[server.Id] = server for each incoming server.

The aggregate step assigns m_bIsAutoDiscovered and m_bIsExternal directly, and its comment admits that no PropertyChanged is raised for IsAutomaticlyDiscovered or IsExternal. I'll route these through the property setters instead of adding manual RaisePropertyChanged_ calls. That way the setters decide when a change is real and raise the notification themselves. I need to confirm the setters actually raise only when the value changes. The early return when m_servers is empty stays. The connection type is still only looked up while it is Unknown. Tests should pin down three things: the connection type after a change event, stored server replacement, and PropertyChanged firing for both flags.